This file in the Maps.Layout.Styles.UI namespace no longer builds cleanly. Several namespace imports are unused. `TraceHelper` may now resolve to more than one namespace. The static `SizeFloatConverter` instances for points and ground meters are still created directly from `MetricUnit` values, which no longer fit the converter's constructor. The file should compile again, pull in only what it uses, and keep the same unit display.

Today the file imports Globalization, UndoFramework, Graphics.Image and Common.Resources. Nothing I can find in it uses them, so I drop them. The file also imports BriveVik.Common.Logging alongside other BriveVik namespaces. The same `TraceHelper = BriveVik.Common.Logging.TraceHelper` alias is being added across many files, which probably means another imported namespace now also exposes a `TraceHelper`. Adding a using alias settles the ambiguity for this file without fully qualifying every call. Deleting one of the imports would lose other types I still need.

The two static converters, `_instancePt` and `_instanceM`, pass `MetricUnit.pt` and `MetricUnit.mEarth` straight into `SizeFloatConverter`. The constructor probably expects its own measurement-unit type now. I convert at the call site with `ToSizeFloatConverterMeasurementUnit()` and do not change the converter or its other callers. The point member is referenced as `MetricUnit.Pt` while the ground unit stays `mEarth`. I still need to confirm that `Pt` is the current name and not a stale `pt`.

`FixedDigits = 0` on the meter converter stays as it is. A test should check that both converters still format the way they did before: points as before, and ground meters with no decimals.